The Animals enum is declared inside the enum-description example, so other code cannot easily reuse it. Its descriptions should become the German "Hund" and "Katze". The example's expected-output comments must still match what GetDescription actually prints.

Right now the Animals enum sits inline in the LanmeBex namespace next to EnumDescriptionExample. Dog carries the Description "Oh My Doggie", Cat carries "Puss, Puss", and Bird has no attribute. Run prints each value's GetDescription result, and the trailing comments record the expected strings. I want the enum in its own file so it is declared once and can be shared. That means deleting the inline declaration and leaving a short comment saying where Animals now lives. The shared declaration is where the German descriptions go, so I have to check that it keeps the same namespace and member names.

Once the descriptions change, the comments for Cat and Dog would be wrong, so they become "Katze" and "Hund". Bird should still have no description, so its comment stays "Bird", the fallback to the member name. A test should check that GetDescription returns "Katze" for Cat, "Hund" for Dog and "Bird" for Bird, which proves the undecorated fallback still works.